When an EDA device sends a JPEG snapshot in a single packet, the image reaches snapshot listeners still escaped, so the bytes are corrupt. Multi-part images already come out unescaped. Single-packet images should come out as the exact original JPEG bytes, so snapshots display correctly.

In the EDA packet parsing, when a JPEG start is found inside one packet, the code copies everything from jpegStart to the end of packetData into edaPacket.ImageData. It then logs the size and checks for the FF D9 end marker. The copy is raw, so any escape sequences from the line protocol stay in the image. The multi-part path already produces unescaped data. I plan to run the copied slice through UnescapeData right after the Array.Copy. That way the logged size and the end-marker check both see the real JPEG bytes. The alternative is to unescape the whole packetData first, but that would probably shift jpegStart and affect header parsing, so I keep the change to the image slice.

For the test, I build a 535-byte JPEG with Frames.Jpeg, escape it, wrap it in a single EDA frame, and send it over a PtyLine. The test then asserts three things: the OnSnapshotComplete payload equals the original bytes, ContainsImage is true, and IsMultiPacketImage is false. I still need to confirm that Frames.Jpeg actually produces bytes that need escaping, so the test really exercises the unescape.